The call-management view model's file carries stale using directives for namespaces it no longer draws on, the nested Validation namespace and the CallManagementResources namespace. These are clutter and may no longer resolve after namespaces were moved. I want its imports trimmed to what the file actually uses, in step with the wider cleanup of usings across the view models.

This file in the CallManagment view-model namespace imports GalroNex.Pantheon.Models.Validation.Validation and the CallManagementResources namespace under CallManagment. It already imports GalroNex.Pantheon.Models.Validation, which is probably where the validation types it needs live now. Nothing in the file appears to need the resources namespace either. A sibling call-divert file drops the same CallManagementResources import, so that namespace is probably being retired or emptied. If it no longer exists, these directives would stop the build rather than just warn.

I'm only deleting those two directives and leaving the rest of the imports alone. The risk is that a type or extension method still resolves solely through one of them, which would show up as a compile error, so I still need to check the file's references after the edit. There is no behaviour change to test. A clean build of the project is the check that counts, plus confirming that nothing else still imports these namespaces.